The Mammoth attack script's walk and run movement each compute a forward-plus-downward vector and store it in a local that nothing reads. It is dead code. It misleads readers into thinking the velocity uses it, and it likely produces compiler warnings. This cleanup should leave behaviour unchanged.

In the walk branch of Attack_Animals_Mammoth, `velocityDirection` is built from the transform's forward direction plus (0, y, 0) with y = -5. It is never read. The rigidbody velocity is set directly to (0, y, 0), and MovePosition uses the forward direction times walk_speed. The run branch has the same leftover in `temp`. The existing comment even says "velocityDirection is unused", so I'll drop the local and trim the comment so it only explains the downward velocity and MovePosition.

I have to be careful in the run branch. MovePosition there reads a `velocityDirection` variable that is defined elsewhere in that scope, so I must remove only `temp` and leave that variable alone. Both computations are side-effect-free (they only call TransformDirection and add vectors), so removing them can't change movement. The same pattern shows up in the other Attack_Animals scripts, so I'll clean them up alongside this one. A test only needs to confirm that the project compiles and that walk and run still move and slope-stick as before.